PluginHost still calls the path helpers on UiHelpers.ControlHelper by their short, unclear names. It also reads the clear-on-start flag, the data tables and the period start and end from ReportOptionsValue as properties. Those members are now exposed differently, so this code no longer lines up with them. PluginHost should build against the current helper and options APIs. The plugin must still receive exactly the same directory, file name, flags, data set and period dates as before, so launching a report plugin keeps working.

PluginHost does two things that depend on outside APIs. A getter formats a string from the directory of ReportParameters.GetSecondValue() with a trailing separator, plus that path's file name without extension. The plugin setup loads the assembly, creates an landario.IPluginBase instance and copies settings onto it. For the path, it chains ControlHelper.bdk, then bdf, and uses bdl for the file name. For the plugin, it reads ReportOptionsValue.ClearOnStart, DataTables, PeriodEnd and PeriodStart as properties. Those options members are now methods, and the string path helpers now have descriptive names, so this file has to follow.

The fix is mechanical. I call DirectoryName and wrap it in AppendSeparator, and I use FileNameWithoutExtension in the format call. I add call parentheses to the four ReportOptionsValue reads. The order of assignments onto m_Plugin and the format string lookup stay as they are. I'm not adding wrappers or keeping the old names as aliases. bdf is still used elsewhere with grid and binding-source arguments, so only the string-path overload takes the new name. I need to make sure no call site picks up the wrong overload. The other call sites of the renamed string helpers and of these ReportOptionsValue members probably need the same update, so I'll search for them.

A test should confirm that the formatted path still carries the directory with its separator and the bare file name. It should also check that the plugin instance gets the same ClearData, ReportDataSet, ReportDatumOd and ReportDatumDo values that ReportOptionsValue returns, with start mapped to Od and end mapped to Do, not swapped.